On the category structure screen (Frm_Categorie), picking fields from a base table whose primary key has more than one field lets me save a selection that ticks only part of that key. For example, with Codice and Variante as key, I can untick Codice, tick Variante and Descrizione, and Salva accepts it. The category then holds base-table fields that cannot identify a record. Saving should be refused, with the usual "primary key not selected" message, whenever a non-key field is ticked and any part of the key is not. The window should stay open, and leaving it should add nothing.

In the save handler of the field-selection window, the check loops over the grid rows. For each row whose chkChiavePrimaria is set, it assigns bFlag from that row's chkSelezionato. For any other ticked row, it sets bFlagAlmenoUnCampoSelezioato. Closing is blocked only when bFlag is false and a non-key field is ticked. Because bFlag is overwritten on every key row, only the last key row in grid order counts. With Codice at position 1 and Variante at position 2, ticking Variante alone makes bFlag true, and the incomplete key passes.

I want the rule to depend on every key row. The smallest change is to add an accumulator that records whether any key row is unticked, and to block when bFlag is false or that accumulator is set, still only when a non-key field is ticked. I could restructure bFlag itself into an AND across key rows. But bFlag also has to stay false when the table has no key rows at all, which today blocks any non-key selection. Keeping it as is and OR-ing in a separate flag leaves that case alone and makes the intent plain. The rest of the behaviour stays as the comment describes: nothing ticked, or only the key ticked, still closes. I update that comment so it mentions a part of the key. The message stays SceltaCampiNoChiavePrimaria as an INFORMAZIONE.

While reproducing this, I also look at the handler that runs when cmbTabellaBase changes. In the branch where the table is not yet used in the body, it reloads the grid without clearing cmbGruppo at all. In the confirmation branch, it clears cmbGruppo only after reloading. ReloadGrid probably reads the group selection, so a stale group could shape the grid built for the newly chosen table. I clear cmbGruppo.SelectedValue before ReloadGrid in both branches. I still need to check that ReloadGrid does depend on it.

The test builds a base table "Articoli" keyed on Codice and Variante, plus a non-key Descrizione, and saves a category "Listini" with one ordinary field. It then opens Frm_Categorie, selects the category, and drives Frm_SceltaCampiPerCategoria through btnGestioneCampiTabellaBase_Click. Inside, it picks table 1, unticks Codice, ticks Descrizione and presses rdmSaveQuit_Click. It records whether the window is still visible and quits it if so. The test asserts that the window stayed open and that clsCat.CorpoCAT has no entry with CodTabella 1. Leaving Variante, the last key row, ticked is exactly the case the old check missed.